Bullets sometimes report one hit as two. In both the normal and the locked-target paths, a bullet that has already struck a fish can go on to run a second hit test and send another hit-fish message. That second test also picks up 3D colliders that are not on the fish layer, such as a large glow on another fish. When it touches a fish-layer object that has no fish above it, a NullReferenceException is thrown. Each contact should produce exactly one hit report, should only count fish-layer colliders, and should never crash on stray objects.

Each bullet update runs a first hit test. When it finds a fish, it spawns a net and calls BulletHitFishByLock or BulletHitFish. Then it falls through into a second test, a Physics.SphereCast along Vector3.forward. The problem is that the call passes LayerMask.GetMask("Layer8") in the fifth argument slot. With the out parameter before it, that slot is maxDistance, not layerMask. So the mask's integer becomes a distance, and the cast uses the default mask, which probably means every layer. The lock path and the non-lock path both have this. So does the wider 0.95 cast further down.

That explains the symptoms. A huge collider on the default layer belonging to some other fish gets hit. A bullet that has already scored also scores again through the fall-through, so a second MSG_HIT_FISH goes out. The parent-chain climb is wrong as well. It checks collisionFish.transform.parent.transform.gameObject == null. When the parent is null, that dereference itself throws, so reaching a root object with no FishBehaviour, such as a stray rock on layer 8, crashes. In the lock path, after the climb, FishMgr.Get().GetFishByObj can return null, and tempFish1.fishIndex then throws.

My plan is to pass float.PositiveInfinity as the distance so the mask lands in its real slot. That keeps the cast unlimited, which is probably what was meant. I prefer this to switching to a named-argument overload or dropping the second test, since the change stays small and behaviour stays the same otherwise. I will return right after a successful first hit in both paths. The second test is then a fallback only when the first finds nothing, and I will make the comment say so. The climb will check transform.parent == null and stop at the root. In the lock path I will guard tempFish1 for null before comparing fishIndex. The climb in the 0.95 cast needs the same parent fix. Whatever comes after the climb there probably needs a similar null look, which I still have to check.

Tests should set up a target fish whose body is on layer 8, a screen-wide collider of another fish on the default layer, and a layer-8 root with no fish near the shot's path. For a direct hit they should assert exactly one MSG_HIT_FISH with the right fish id. For a locked shot they should assert one live bullet after firing, a single hit message for the locked fish, and no NullReferenceException in the log.